The library's conversion-type enumeration is being moved to one consistent set of member names, because the generated classes currently refer to the string conversion in more than one way (some say `type_string`, others `DotNetString`). This class, which describes a contact-style element with ID, OID, SHORT-NAME, DEPARTMENT, ADDRESS, ZIP, CITY, PHONE, FAX and EMAIL, still uses the old string member name. Once the enumeration is renamed, the class stops compiling. It should use the unified name, and its XML reading and writing behaviour must stay exactly as it is.

Every string-valued member of this class carries a metadata attribute: `AttributeInfoPrimitive`, `ElementInfoSeqPrimMnd` or `ElementInfoSeqPrimOpt`. Each attribute passes `ConversionType.type_string` as the conversion to use when the value is read from or written to XML. The serializer probably reads these attributes by reflection to decide how to parse and format each value. Apart from the conversion type, the arguments set the XML name, whether the item is optional, and the whitespace rule. ID uses `WhitespaceRule.Collapse`; OID, SHORT-NAME and the seven optional contact elements use `Preserve`.

The enumeration is being renamed across the project. In sibling classes, `type_string` and `DotNetString` both become `String`, `HexBinaryData` becomes `HexBinary`, and the `XmlElementGroupType`/`XmlElementType` members `Ordered`/`Named` become `Sequence`/`Element`. Attribute arguments must be compile-time constants that the compiler resolves. If the old member names disappear, every reference to `ConversionType.type_string` in this file becomes a build error. So this is a required follow-on edit, not an optional cleanup.

One option is to keep `type_string` in the enumeration as an obsolete alias with the same underlying value, which would let this file compile unchanged. I don't want that. The codebase already has two spellings for the same conversion, and adding aliases would keep the inconsistency this rename is meant to remove. Every other generated class is being moved to the new names, so leaving this one behind would make it the odd one out. Renaming the ten references to `ConversionType.String` is mechanical and makes the source say what the other classes say.

I have to be careful not to touch anything else in these attributes. This file refers to the enumeration unqualified as `ConversionType`, while the other classes write `Conversions.ConversionType`. I'll keep the unqualified form. Whatever `using` or nesting makes it resolve today should resolve the renamed member the same way, though I should confirm that when building. The trailing `null` argument stays as it is, even though some siblings omit it. The boolean optional flag on OID and on the `ElementInfoSeqPrimOpt` entries, the empty namespace strings, and the `-1` facet limits also stay exactly as they are. ID keeps `Collapse` and the rest keep `Preserve`, so whitespace handling does not shift.

Beyond this file, I still need to check for any remaining references to `type_string` or `DotNetString` anywhere in the project. That includes hand-written code in partial classes and any code generator templates, so newly generated classes don't bring the old names back. Any switch statements in the conversion layer that map enum values to parse and format routines also need a look. The new member must map to the same string handling the old ones did. In particular, `type_string` and `DotNetString` must not have behaved differently in some way that collapsing them into one name would lose.

For tests, the first check is simply that the project builds with the old names gone. I also want a reflection-based check that the attribute on each string property of this class reports `ConversionType.String`. Finally, I want a round-trip test. It should serialize an instance with all optional contact fields set, including leading and trailing spaces in ADDRESS and an ID with internal runs of whitespace, then read it back. The test should confirm that ADDRESS is preserved exactly, ID is collapsed, and absent optional elements are still omitted.